The tapped-products test in SceneJobTests repeats by hand the same boot sequence that the shared home helper already performs: boot on a fresh data folder, wait for the story scene, end story 1 and step a frame. It does this only because it must keep the tutorial unfinished. Let this test reuse the shared setup while still starting with the tutorial incomplete, so the two setup paths cannot drift apart.

Right now `Home()` boots through `Harness.Boot()` and waits up to 600 frames for `StoryModeScene` with `App.isStoryModeAnim`. It then calls `StoryController.instance.StoryEnd()`, always sets `tutorial_complete` and the four `enable_*` flags to "1", steps one frame and returns the data folder. The tapped-products test needs the tutorial unfinished, probably because the tap flow it checks (`SerifButton`, `tapGage`, the `T3S` data) behaves differently once the tutorial is marked done. So it copies every step of `Home()` except the flag writes. If the boot steps ever change, that copy will fall out of sync.

I'll give `Home` an optional `tutorialDone` parameter that defaults to true and run the flag loop only when it is set. The other callers keep their current behaviour without any edits. The tapped test then calls `Home(false)`. It drops the returned directory, just as it already ignores the return of `Harness.Boot()`. A second helper would copy the boot sequence all over again, and the point is to have one source of truth for it. The `Host.Frame()` still runs in both branches, so the test gets the same frame it used to step itself. The test's assertions stay as they are.